Results calculation gets several things wrong. Pilots numbered 100 or higher are probably misread from the flying order, so their marks can be dropped from the recalculation. Judges are labelled by panel place rather than register number. Penalty counts are read from the first judge's row instead of the chief judge's row. A scoring judge's blank mark is silently replaced by the average of the others. Blank marks should count as zero and be reported as figures with no marks, judges should carry their register numbers, and penalties should follow the chief judge. Otherwise published scores are wrong without anyone noticing.

Right now, when only some pilots are recalculated, each flying order entry is parsed with Strings.Right(FoSqn(n), 2). The check allows pilot numbers from 1 to 128, but two characters cannot hold a three-digit number. Pilot 105 probably becomes 5. I will take Val of the whole FoSqn entry instead. The penalties report uses the same Right-2 parse, so it needs the same fix.

RawShtInf(1, Jx) holds a panel place (two characters), then flags (two), then a register number (two). The current code reads the first two characters and uses that value both to detect the chief judge, by comparing with RawShtInf(0, 7), and to build the "Judge"/"ChJudge" label. The detection is right, but the label should use the register number at positions 5 and 6. I will split the two uses, comparing the panel place by Val so padding does not matter.

Penalty counts sit in columns 24 to 31 of the chief judge's row of PilotMarks. The code indexes that row by the first judge's panel place, which is only correct when the chief judge happens to be listed first. I will use RawShtInf(0, 7) directly and fall back to row 1 when it is 0, meaning no chief judge. The penalties report computes ChzRow the same way and also needs changing. There the lower bound should become 1, because row 0 is not a judge row.

For building Tab4Dat, blank marks currently fall into the same branch as "AVGE" and "CAVG" and get the average. That hides missing data. I will keep averaging for the explicit codes only. A blank from a scoring judge becomes 0 and is reported through FigWithNoMarks with the pilot number and what is probably the figure number, both parsed from Tab2Dat(0, r), and the pilot's name looked up from that number. The exception is the chief judge's column when FP is 2 or 4. In those modes the chief judge probably does not score, so a blank there is expected and should quietly stay 0 without being reported.

Tests should cover these cases:
- a pilot numbered above 99 in the flying order during a partial recalculation
- a panel whose chief judge is not in the first place, checking both the labels and the penalty totals
- no chief judge, where penalties fall back to row 1
- a blank mark from a scoring judge, which should become zero and produce one no-marks report
- a blank in the chief judge's column under FP 2 or 4, which should produce no report